Moving a layer to another source, or clearing all layers, leaves each source's own list of layers out of date. A source can then count as visible, or fail to, because of layers it no longer owns. Rendering should follow each layer's current source, with no extra visibility workaround needed.

Today SetLayerSource only repoints the layer's Source reference; its own comment says neither source's layer list is updated. RemoveAllGISLayers clears m_Layers and m_Map but never tells the sources. A source reports itself visible when at least one of the layers in its list is visible, so these stale lists skew that answer. The old source keeps a layer it no longer owns, and the new one never hears about the layer it gained. The existing test forces "squares" visible before switching "points" to "shapes", which is probably covering for this. I could work out ownership on demand by scanning the map's layers. But the source already keeps m_Layers and has AddLayer, so keeping that list correct is the smaller, more local fix.

I'll give the source a RemoveLayer method. SetLayerSource will remove the layer from its old source and add it to the new one. The early return when the source is unchanged already prevents a duplicate add. RemoveAllGISLayers will detach every layer from its source before clearing. In the test I'll drop the visibility workaround. I'll also add a case that clears all layers, attaches one hidden layer to "shapes", and asserts nothing red is drawn, so no leftover visible layer can keep the source showing. Other places that remove single layers probably need the same detach, and I still need to check them.